The generated query builder rule row refers to enum members that no longer match the current data contract and view-element enums: filter types, filter control types and dropdown orientation. The rule-row code has to compile again against the current definitions. Each rule's controls must also appear under the right conditions. The attribute picker should show when a rule compares against another field. The text and date input boxes should show for typed input of the matching control type. The attribute dropdown should open downward. Without this, users cannot build filter rules in the query builder.

The rule-row builder sets an IsVisible delegate on each control, keyed on the rule's FilterType and, for input controls, its FilterControlType. selFilterAttributeSelect is shown when FilterType equals FilterTypeDataContract.DropDown and both BomComp and AttributeName are set. txtFilterInputTextBox is shown for FilterTypeDataContract.Input with control type TEXT_BOX. dtmbFilterInputDateBox is shown for Input with DATE_BOX. The attribute select also sets its orientation to MVCViewEnumDropDownOrientation.Down. These names use a mix of casing styles, and the code around this file is moving to one consistent set. The boolean and enum selects in the sibling rule code now key on Field, SelectBoolean and SelectEnum, and use orientation DOWN. The XML fragment builder switches on Input and Field. The names here still need to match.

There is more at stake than a rename. The attribute select binds to item.Value.FilterAttributeName and lists Model.AllAvailableFields. In the fragment builder, FilterAttributeName is read only in the Field case, as a dotted path to another column. So the picker belongs to rules whose filter type is Field, meaning compare against a field. DropDown does not describe that, and Field is the member the rest of the query builder treats as "right-hand side is a column". Switching the visibility test to Field keeps the picker tied to the same meaning the XML generation uses. For the two input boxes, FilterType stays Input, and the control-type members become TextBox and DateBox.

I could add aliases on the enums so the old names keep resolving. I won't. It would keep two spellings alive for the same value, and the sibling files are already being moved to the new names, not aliased. The orientation follows the same rule. The Messages template select and the boolean and enum selects all use MVCViewEnumDropDownOrientation.DOWN, so the attribute select should use DOWN too. That way every dropdown in the builder opens the same way.

On edge cases, the visibility checks use object.Equals on FilterType.Value and FilterControlType.Value. A rule with no filter type or control type set yet is therefore just not equal, and the control stays hidden instead of throwing. The HasValue checks on BomComp and AttributeName stay as they are, so no input or picker appears before the user has chosen a component and attribute. The selected-option logic for the attribute select also still checks FilterAttributeName.HasValue before comparing paths, and that is unchanged.

Beyond this file, the other generated rule-row code and the fragment builder are being brought to the same names. The business card and messages controllers move to the new enum members too. I still need to look over the rest of the project for leftover references to the old member names. That includes Input/InputField-style variants, the old operator names like EqualTo or StartWith, and the paging style names. Any controller, view or JavaScript that switches on these values by name will probably need the same update. If any enum is serialized by name, stored queries may hold the old strings, and that needs a check.

A test should build a rule row for each FilterType and FilterControlType combination with BomComp and AttributeName set. It should assert the following:
- the attribute select is visible only for Field;
- the text box is visible only for Input with TextBox;
- the date box is visible only for Input with DateBox;
- all three are hidden when either prerequisite is missing or the filter type is unset.

It should also pin the attribute select's orientation to DOWN.